On Android 7.0 and later, opening a generated PDF in an external viewer can fail because the viewer may not get read access to the shared file. The PDF should open reliably in whichever app the user picks, with its read permission kept in place.

In the branch that uses FileProvider, the code builds a content URI and sets GrantReadUriPermission together with ClearTop. It then calls GrantAllUriPermissions. After the if/else it sets the data and type and calls SetFlags(NewTask | ResetTaskIfNeeded). SetFlags replaces the whole flag set, so the read grant and ClearTop are dropped, and read access then depends only on the explicit per-app grants. A viewer those grants miss can fail to read the PDF. The fix is to switch that last call to AddFlags, which ORs the new flags into the existing ones. I also set the data and type on the intent before GrantAllUriPermissions, because that helper probably looks up matching activities from the intent, and until then the intent carries no data or type to match on.

The file:// branch sets no earlier flags, so AddFlags gives it the same result as before. The second SetDataAndType after the branch stays, because that branch still needs it. A test should build the intent for the FileProvider path and assert that GrantReadUriPermission, ClearTop, NewTask and ResetTaskIfNeeded are all set.